Pit statuses are compared against bare numeric IDs (1000, 2000, 3000) across the data model. Nothing says which number means Active, Reserve or Nonactive, so the logic is hard to read and easy to get wrong. The code should refer to these statuses by name.

In this calc-list code, a new active system gets its status by looking up ID 1000 in DM_PitStatuses. When pits are rebuilt, any pit whose PitStatus.ID equals 1000 adds its capacity to the active system. A comment here has to explain that 1000 is "the same status given to the new active system." The same literals appear in the link validation, the status-change action, the mud receipt code, the volume actions and the default for new Rig_Pits. Across these places, 1000 means Active, 2000 Reserve and 3000 Nonactive. I'll replace every one with named PitStatus constants (Active, Reserve, Nonactive) that hold the same values.

Going through the shared PitStatus type means the lookup by GetObject and the comparisons against ID cannot drift apart. The constants must keep exactly the same values, because the stored DM_PitStatuses rows carry those IDs. They must also compare cleanly with ID, which some callers wrote with the L suffix. Behaviour should not change. A test should confirm that a newly created active system still resolves to the same status object, and that Active pits still add their capacity to it. The now-redundant comment about 1000 probably deserves rewording.